Russian is the one entry in LanguageCode whose name is spelled out in full. Other checks, such as the one for English, use a short code like en. Every comparison against the selected language should use the short-code Russian member. Then the enum is named in one consistent way, and callers that test for Russian keep working after the rename.

In the lobby story-flag branch, the code checks LanguageCode.Russian twice. The outer condition checks that story flag 6 is unset, that Russian is selected, that at least 3 days have passed since install, and that IsAlwaysEnabled passes. The inner check decides whether ShowPopupOnlineResources opens the lobby online-resources link. The same LanguageCode.Russian comparison appears in many other places. These include the purchasing view, the badge tracker, the NPC name lists, save slots, ProductInfo, RewardsItem, LobbyStoryData, and several other SceneLobbyManager2 partials, some of which already compare against LanguageCode.en. Once the enum member becomes ru, every reference has to move with it, or the project won't compile.

I'm swapping each reference to the short-code Russian member and not adding an alias for the old name. A leftover Russian alias would keep the inconsistent naming alive. The behaviour should stay identical: the branch still runs once per flag, and the language condition still holds only for Russian. One thing still needs a look: whether any saved or serialized data stores the enum by name, since a rename could break that. A test should confirm that Russian users still get the online-resources popup, and that English users do not.